When the FTP exception resources use a non-invariant culture, the exception factories set `InvariantMessage` to text in the current UI culture. This text is usually localized, not the invariant text. The invariant message should always come from the invariant resources, so logs and reports stay consistent across locales.

Right now the FTP factories, such as the one for "FailedToCreateANewFTPConnectorObject" and the one for "FolderNotFound", first check that `PelneRexExceptions.FTP.Culture` is not the invariant UI culture. They then fill `InvariantMessage` with `ResourceManager.GetString(key)`. That overload takes no culture argument and resolves against the current UI culture, not the invariant one. So on a localized thread the "invariant" message comes out in the local language. The guard itself is fine. Only the lookup is wrong. I'll pass `CultureInfo.InvariantCulture` to `GetString` so the neutral resources are read every time. I won't switch the thread culture temporarily or go through the `Culture` property, because passing the culture explicitly is local and has no side effects.

The Concrete5, Umbraco and UrbanAirship exception classes use the same pattern, so they need the same fix, and other plugins probably do too. A test should set a non-invariant UI culture that has a localized resource. It should then check that `InvariantMessage` equals the neutral resource text.